Every OLAP metadata class (Level, Measure, Dimension, the SSAS 2008 Database and others) carries its own copy of the same name, unique name, caption and description fields, plus the read-only properties that return them. That is a lot of repeated boilerplate, and it is easy for the copies to drift apart. Consolidate this so each element class declares only what is specific to it. The public properties and constructor signatures must stay exactly as they are.

Right now Level stores _name, _uniqueName, _caption and _description as readonly fields and assigns them in its protected constructor. It exposes them through the Name, UniqueName, Caption and Description getters, which are what ILevel requires. Measure, Dimension and the Xmla Database class do the same thing word for word, and only the XML doc text differs ("of the level", "of the measure"). The duplication exists because each class implements its interface directly, with nothing shared underneath.

I'm introducing an abstract OlapElement in the Base namespace. It implements IOlapElement, owns the four fields, and has a protected constructor taking the same four arguments. Level then derives from it and chains through base(name, uniqueName, caption, description). It keeps only _depth, _parentHierarchy and the members list and collection. A shared helper or extension over the interfaces would still leave every class storing the fields itself, so a base class is the only option that removes the storage. It works here because none of these classes already inherits from another class. Database lives in the Xmla namespace, so it has to refer to the base as Data.Base.OlapElement.

The properties stay non-virtual and read-only, so behaviour does not change, and a null description still passes through untouched. The member-specific doc comments are replaced by generic ones on the base, which is an acceptable loss. I still need to check the remaining metadata classes that are probably duplicated the same way, such as Hierarchy, Cube and Member. A test should construct a concrete Level and confirm that Name, UniqueName, Caption and Description return the constructor arguments. It should also confirm that Depth, ParentHierarchy and Members still behave as before, and that a null description comes back as null.